The logging decision in the back-office services switches on a log strategy type and member names that do not match the platform's log strategy enumeration. It should use the platform's names, so that each item is logged or skipped according to the session's "Logging" property.

The method reads Session.Properties["Logging"].Value, casts it to LogStrategy, and handles two cases, LogAll and LogByOperation. Any other strategy leaves result true, so every item is logged. Under LogAll only SystemEvent items pass, and every item built in this class is a UserEvent. The platform probably names its enumeration LogStrategyEnum, and the per-operation member LogWhereTypeEnable. If so, the cast and case labels refer to names that do not line up with what the session stores. I could keep a local LogStrategy enum that mirrors the platform values. That would depend on the numeric values staying in step, so I would rather switch directly on LogStrategyEnum and rename the second case to LogWhereTypeEnable.

The case bodies stay as they are, including the rule that items whose EventOperation is Guid.Empty pass only if Guid.Empty is in the enabled set. Other references to LogStrategy or LogByOperation in the project still need a look. A test should pin down three things:
- Under LogAll, no UserEvent item from this class is logged.
- Under LogWhereTypeEnable, only items with an enabled operation are logged, including the Guid.Empty case.
- Under any other strategy, everything is logged.